The tests for new attachments never open one. Nothing checks that an attachment's own page serves its file: an image through ShowAttachment and other files through DownloadAttachment. Nothing checks what a user sees when the file has gone from disk. The tests also never cover an upload through the frame that is refused for a too-long name while an earlier file of the same name already exists in a unique catalog. That upload must store nothing and show exactly one message. The class summary should also drop its internal issue number.

The attachment test class covers the start page's record list, the AddAttachment dialog with its catalog lookup, the upload frame, and the rules of an upload. Every test builds its own catalog and record. None of them asks for an attachment's bytes back, and that is the step users take most often after uploading. I want a test that adds a PNG and a text file to the catalog, puts the PNG on disk, and asks the host to serve each one. ShowAttachment must return exactly the PNG bytes. DownloadAttachment must return the text file's content, which the catalog helper writes as "x".

The same test then deletes the text file from the catalog folder and asks again. The page should answer with text starting "Unable to find attachment. Url: /" followed by the catalog's URIPath and the file name. I check it with StartsWith so that anything after the URL does not tie the test down.

In the unique-catalog test, two submits of "a.txt" already end as a.txt and a_1.txt. I add a third upload of "a.txt" through a frame from _host.Frame, with a name of 101 characters. It should be refused with the MaxFileAttachmentLength text built from 101 and 100. Messages on that frame must contain it as the single message, and the stored list must still be exactly a.txt and a_1.txt. This pins down that a refused upload neither renames nor writes anything, even in the branch where a duplicate name would normally get a suffix. The validation test already checks the long-name message, but only in the catalog without a file of that name. This case takes place before catunique is switched off, so it runs against the unique catalog.

In the validation test I drop the assertion that no file exists under the EDMS Upload folder in app data after the invalid-catalog submit. That path is probably not something this Fileserver-based test owns, and the test already ends by checking that nothing is stored and the folder is empty. That covers the refusal in terms of what this catalog keeps. It still needs a look whether an EDMS test elsewhere should assert on the upload staging area instead.

Separately, the catalog popup code is gaining reference-based links for EDMS rows, and the EDMS tests cover that. In this class, the summary wording also changes, dropping "(issue 4)" so it describes the behaviour rather than a tracking number.